Several UI controls (animated image, button, image, text label and toggle button) have no consistent way to be created. Menus pass anchors as bare numbers such as 1 or 4, use a `topLeftMargin` name or anchor values like `MiddleCenter` that the controls do not accept, and order their arguments differently from one control to the next. The button's texture constructor also forwards to an overload that does not exist, so the project does not build. Every control should be constructible the same way: game, a typed anchor, its content, parent, and then optional origin, margin and offset.

Today the button's `Texture2D` constructor wraps its textures in `StaticTextureAnimation` and forwards to a `this(...)` overload taking `ITextureAnimation`, but no such overload exists. `ToggleButtonOption` needs that same overload to reach its base. `AnimatedImage`, `Image`, `TextLabel` and `ToggleButton` have no constructors in this file that match what the menus pass. The menus are written against several incompatible shapes. The tips menu passes `4` as the anchor. The settings menu passes `1`. The popup and main menus use `topLeftMargin:` and `AnchorPointEnum.MiddleCenter`. The volume control calls `TextLabel` with the parent before the text and adds extra trailing arguments. There is no single contract, so nothing lines up.

I'm settling on one shape and applying it everywhere. Each control takes the game, an `AnchorPointEnum` anchor, the content it shows, the parent, and then optional `origin`, `margin` and `offset`. I'll then bring every caller into line with that shape. Each constructor hands off to the `UIControl` base as `base(game, anchor, parent, origin, margin, margin, offset)`. The base probably takes separate top-left and bottom-right margins, and one `margin` argument fills both. I don't want a numeric-anchor overload kept alongside. An `int` anchor gives no hint which point it means, and the enum makes a wrong value a compile error. Using named optional arguments like `offset:` and `spriteEffects:` also protects callers like the volume control from positional mistakes. That call passed a `Vector2` where `origin` now sits.

The button's `ITextureAnimation` constructor builds `Textures` as a dictionary with `StateEnum.None` and `StateEnum.Tapped`, and stores `SpriteEffects`. A null tapped texture arrives from the `Texture2D` path as null, so the `Tapped` entry can be null. Drawing in the tapped state needs to tolerate that, and I should look at how the draw path handles it. `TextLabel` sets `Font`, `Label` and `Color` through their properties, so the label's setter logic and its `_cachedSize` handling still apply on construction.

For `ToggleButton`, the constructor stores `StateCount` and `DefaultState`, starts `CurrentState` at the default, and builds one `ToggleButtonOption` per texture with `Select`. That needs `System.Linq`. It also subscribes `ButtonTapped` to `OnClick` inside the constructor. Subscribing there means this handler is attached before any outside code can add one, so the state has already advanced when other handlers read it. I'll document that ordering on the constructor. Nothing ties `stateCount` to the length of `stateTextures`, so callers have to pass matching values.

Other call sites must move too. The tips menu becomes `BottomCenter`, and the settings labels become `TopCenter`. `MiddleCenter` becomes `Center`, and `topLeftMargin:` becomes `margin:`. The two volume rows pass `TopCenter` and `RightCenter` where they used to pass `1, 7`. The comment there calls those numbers a range, so I'll reword it to describe the anchor and origin. `ToggleButtonOption` gains a constructor that anchors each option at `Center` on its parent. Any remaining callers elsewhere in the project that still pass numbers or the old margin name will need the same treatment.

A test should build a button from plain textures and check that `Textures` holds the wrapped textures under `None` and `Tapped`, with null when no tapped texture is given. It should build a text label and read back `Font`, `Label` and `Color`. For the toggle, it should pin down four things. `CurrentState` starts at `defaultState`. There is one option button per texture. A click advances the state before a handler added afterwards observes it. The state wraps from the last value back to zero, so with three states, 2 becomes 0.